In the import data set tests, the static array named `Sectors` holds more than sectors. It starts with "ID" and "Descripcion", followed by the sector numbers 1 to 78, so the name misleads anyone reading the column-shape assertions. The doc comment on the `AddRow` helper is also off: it says rows come from the table's typed NewXRow, but the helper builds them with the table's NewRow, which returns a typed row. The fixture's name and the helper's comment should describe what they actually hold and do, so the assertions read correctly. Test behaviour must stay exactly the same.

The test class keeps one array of expected column names and reuses it everywhere. It is built from "ID" and "Descripcion", then the strings "1" through "78". It is used as the full expected column list for W28, L28 and VA28. It is also used as the prefix for Importaciones_Internacionales (plus the eight totals) and for Importaciones_Interregionales (plus the totals except EEI_FOB). Calling it `Sectors` suggests it has only the 78 sector columns. A reader checking why W28 matches `Sectors` might think ID and Descripcion are missing from the expectation. I'm renaming it `IDDescripcionAndSectors` so the name states its contents. I considered splitting it into a key/description pair and a separate sector array, concatenated at each use. That would spread the same concatenation over five assertions and add noise without any gain. A single, accurately named array is simpler.

The `AddRow` summary says it goes through "the table's typed NewXRow". The helper actually calls the table's NewRow, which happens to produce the typed row. I'll reword the comment to say the row is made by NewRow (a typed row), with Descripcion and sector "78" set, and that the row is returned. The method body itself stays as it is.

This is purely a rename and a comment fix. Every reference to the old field name in this class has to be updated: the three per-table assertions and the two Concat prefixes. If any were left, compilation would fail, so the compiler will catch misses. The field is private, so nothing outside the class depends on it. No assertion changes meaning, and the expected column order is the same. The existing tests should pass unchanged, and no new test is needed.